The forced-update check compares the server's minimum version against a fixed date string, "2022.8.5", not against the version the installed client reports. Once a newer build ships, that build is still judged by the old date, so the force-update decision is wrong for real installs. The check should use the client's actual local version. While touching this updater, I also want its misspelled identifiers corrected and a few redundant expressions simplified, so the download and verification flow is easier to read. None of this should change behaviour beyond the version comparison.

`NeedUpdate` decides whether an update is forced by calling `CoreVersion("2022.8.5", versionConfig.minVersion)`. The first argument is a literal, so the result depends only on the server's `minVersion` and never on which build is running. A client built later with a newer version string still reports itself as 2022.8.5. That means a server minimum dated after it forces every client to update, one dated before it forces none, and one on the same date is settled by the small-version comparison. This is the one real defect, and the fix is to pass the client's own version instead. The project probably already exposes it as `GameManager.localVersion`. I still need to confirm that field exists, is set before this coroutine runs, and uses the same format as `minVersion`.

Format matters because `CoreVersion` calls `Convert.ToDateTime` on the date part of each version and compares a separate small-version number when the dates are equal. If `localVersion` is empty or not yet assigned when `NeedUpdate` runs, `Convert.ToDateTime` will throw. That would break the update flow for everyone. Keeping the literal as a fallback would only hide the problem, so I would rather make sure the value is initialised early and parseable.

The rest is cleanup with no intended behaviour change. I rename `configerDic`, `LoadConfiger`, `Cancle`, `VerfyFile`, `differe`, `dowmLength` and `stopFramCount` to their correct spellings. `LoadConfiger` is started through `StartCoroutine(LoadConfiger())` with a method call rather than a string, so renaming it and its recursive retry together is enough. `Cancle` is passed as a delegate to `LocalController.ShowPopUp` in four places, and all of those need the new name. `VerfyFile` is called from three places. Because these members are private, the compiler will catch any call site I miss. I should still search the project for string-based lookups such as `SendMessage` or `Invoke` that name them.

Several small expressions are redundant. `x == 1 ? true : false` becomes `x == 1`. The local `double size = minNotice` exists only to be compared against `needDownLength`, so I compare against `minNotice` directly. That keeps the same two strict `>` checks in the carrier-network branch. It should not change the result whatever numeric type `minNotice` has, since C# widens both sides for the comparison. In `CopyFromStreamToPersion`, a local `platform` is set to an empty string and then immediately reassigned. I fold that into a single declaration. It still shadows the `platform` field, which is read explicitly as `this.platform`, so the path built stays `"AssetBundles/" + this.platform`.

In the two stall detectors, the threshold stays at 500 frames without progress and the timeout messages stay as they are. Only the counter and length variables get renamed. The same goes for the progress text built from the renamed `downLength`.

For testing, the important thing is the forced-update decision. I want three cases pinned down: a local version dated after `minVersion` returns false, an earlier one returns true, and an equal date falls through to the small-version comparison. I also want to see that `NeedUpdate` now reacts when `localVersion` changes while `minVersion` stays fixed. That would have failed under the literal. A quick run through the update popup, including cancelling it, confirms the renamed callbacks still connect.